In the RxJava binding, the Java type rx.Observable and its nested OnSubscribe, Operator and Transformer interfaces are surfaced under the RX.Observables namespace instead of RX. This is wrong for Java's rx package and confuses consumers. C# code should refer to them as RX.Observable and RX.Observable.IOnSubscribe.

At the moment SyncOnSubscribeInvoker declares that it implements global::RX.Observables.Observable.IOnSubscribe. That path puts the Java rx.Observable under the rx.observables package namespace. The Register attributes for the nested interfaces use "rx/Observable$OnSubscribe", which shows the type actually belongs in the rx package. With Observable now declared as a partial class in namespace RX, holding IOnSubscribe, IOperator and ITransformer, every reference has to move to global::RX.Observable. That covers the invoker's interface list as well as ConnectableObservable's base class, its constructor parameter and the AutoConnect return types and GetObject calls. The abstract SyncOnSubscribe already implements global::RX.Observable.IOnSubscribe, so its invoker has to declare the same interface or the types won't line up.

I'm keeping the rest of the invoker as it is, so the IAction1, IAction and IFunction interfaces stay. Other generated files probably still refer to RX.Observables.Observable and need a sweep. A build-level test should confirm that SyncOnSubscribeInvoker can be assigned to RX.Observable.IOnSubscribe and that ConnectableObservable derives from RX.Observable.